In the start screen script, the Tapjoy points callback and the exit-confirmation alert handler both take a parameter called `obj`. The name says nothing about the value it holds, so readers have to trace the event types to follow the logic. Give them descriptive names, with behavior unchanged.

`OnUpdatePoints` receives an int and, when it is nonzero, adds it to `UserDataStorage.crystals` and passes the same value to `TapjoyAndroid.spendTapPoints`. So the value is a count of points, and calling it `points` makes that explicit. The lambda on `EtceteraAndroidManager.alertButtonClickedEvent` compares its argument with the localized `yes` string. That tells me it receives the text of the clicked button, so `buttonText` fits.

This is purely a local rename. Parameter names don't affect the delegate signature, so subscribers and event declarations elsewhere need no change. Nothing else in these two places refers to `obj`, so every use inside each body has to be renamed together. I'm leaving the logic as it is: the zero check, the crystal increment and the yes/no branch stay the same. No new test is needed beyond confirming it still compiles and that the existing crystal-crediting and quit-on-yes behavior is the same.